Three accessors in the VSS backup component collection, GetVssComponentsForWriter, GetVssWriterComponents and GetNonWriterVssComponents, each store a filtered list in a local variable only to return it right away. The extra temporaries add noise and draw analyzer warnings. Tidy them so they read cleanly, with no change to what callers receive.

Each of the three methods builds its result from vssComponents. OfType selects VssWriterComponent or VssNonWriterComponent, and in the writer case a Where keeps items whose WriterId equals the given writerId. ToList materializes the result, which goes into an IList local that is returned on the next line. The local adds nothing. It is not checked, logged or changed, so I can return the expression directly. This is the smallest cleanup and keeps each method's signature and behaviour the same. I am not turning these into expression-bodied members because the rest of the file uses block bodies.

Callers still get a fresh List each time, so mutating what they receive still does not affect vssComponents. Empty collections and writers with no matching components still produce empty lists. Nothing outside these methods needs to change. Existing tests should keep passing as they are. If any are missing, a test should check the OfType filtering and that only components with a matching WriterId are returned.